Several per-player arrays in the workshop code are sized with a hard-coded 16, repeated in many places. The number is meant to be the player count, but nothing ties these sizes together or says what they stand for. If the player limit changes, some arrays could be missed and fall out of step, which leads to out-of-range errors or ignored slots. These per-player arrays should share one clear, named size.

The fields teamFighters, reportedCoffeeTables (filled with -1 through Enumerable.Repeat), receivedCoffeeInput, remoteLastAction, matchScores and matchOrder are all indexed by player slot, and each is allocated with a literal 16. I will replace every one of these literals with PlayerCount. This assumes PlayerCount is already a const or static member of the class that holds the player limit. That has to be true, because instance field initializers cannot read instance members. I still need to confirm that it exists in that form and that its value is 16. If it is a different number, then this stops being a refactor and becomes a real change in size. Other arrays in the same block have different meanings, so I leave their own literals alone: rosterModels (14), coffeeGuests (4) and coffeeCameraHits (12).

After this, I still need to check the loops and index guards that use these arrays. Any of them that compare against a bare 16 should probably use PlayerCount or the array's Length instead, so they cannot drift apart again. The same goes for code that checks onlineSlot bounds. A simple test can check that each per-player array has length PlayerCount. It should also check that every entry of reportedCoffeeTables starts at -1, which is the "no reported table" marker.